Creating a card through the MCP `dodalu_create_card` tool with only a title puts it in "to-do", even when the board's stages are different, such as "backlog" and "doing". It should land in the board's first stage. A stage that doesn't exist should be refused, not silently accepted.

`CreateCardHandler` already works out `firstStage` from the board's stages, falling back to "to-do" only when there are none. But `BoardCardInput.ToCard()` ignores that value. When neither Parent nor Stage is given, it hardcodes `CardParent.ForStage("to-do")`. On a board with custom stages, a title-only card therefore gets a parent stage that doesn't exist. The clean fix is to pass the default into the conversion as `ToCard(string defaultStage)`, so the handler's computed `firstStage` decides. I'd rather not patch the parent afterwards in the handler, which would duplicate the Parent-over-Stage precedence. The doc comment needs to say the same, and any other callers of `ToCard` probably need updating too.

I'll add a facade test. It replaces the stages with "backlog" and "doing", creates a card with only a title, and asserts the parent id is "backlog". It also asserts that passing `stage` "to-do" throws `InvalidOperationException`. That second assertion relies on stage validation existing somewhere in the handler, which I still need to check.